The hierarchy list nodes in the dialogs start out in the User display mode, while the rest of the dialog code is moving to the consolidated DisplayMode.Name value. Hierarchy list entries should default to showing the hierarchy's name, consistent with the tree nodes and other dialogs.

Both constructors of HierarchyListNode, the plain one and the one taking swapDisplayText, set _displayMode to MetaDataEntity.DisplayMode.User before building the node text. The surrounding code is being moved off the older set of display-mode values. HierarchyTreeNode gets the same treatment, and so do spots that used NAMEONLY, Design, VisualMode, Default and Normal. Those now resolve to Name, and Both resolves to CodeAndName. So leaving User here would probably no longer match what the enum offers and would make list entries inconsistent with the tree. I pick Name rather than CodeAndName because the sibling tree node and the other name-only defaults go that way.

The null case, where h or h.DTO is null, still sets Text to Dialogs_ErrorNoInfo in both constructors and doesn't depend on the mode. A test should construct a node from a valid hierarchy, through each constructor. It should check that the text matches the hierarchy's name-mode display string, and that a null hierarchy still yields the no-info text.